The harness and its tests each carry their own copy of two small lookups. One is the list of loaded scene names in load order: the harness prints it after boot, and the boot tests define a private helper that builds the same list. The other is the set of string-array product id fields on OurStoreKitEventListener: the harness fills them when it builds the scene, and the shared test base repeats the same reflection query to fill them with tagged ids. These copies can drift apart. The harness and the tests should agree on both lookups from one definition.

Today the Program's Main prints the loaded scenes by ranging over SceneManager.sceneCount and taking each GetSceneAt name inline. BuildScene walks typeof(OurStoreKitEventListener).GetFields() filtered to string[] fields and sets each to a clone of HunterIds. BootTests has its own static Scenes() with the identical range-and-select. GameTest.OwnIds repeats the identical reflection filter so that it can write field-named ids into every product array. If someone narrows which arrays count as product arrays, or changes how scenes are listed, only one copy gets updated, and the tests stop checking what the harness actually does.

I'm putting both on Program as public statics. ProductArrays becomes a readonly FieldInfo[] computed once from the same filter. Scenes() becomes a method returning string[], because it has to be read fresh each time. The scene set changes as boot loads the title's animal scene, so caching it would be wrong. The field list, by contrast, is fixed per type, so a static array is fine. Making Scenes return an array, rather than a lazy enumerable, keeps it a snapshot. That suits Assert.Equal against an array, and it suits the Skip(5).Single() the animal-scene test already does. The printed line stays the same: string.Join over the array gives the same comma-separated text. BuildScene still sets every array to its own HunterIds clone.

Elsewhere, BootTests drops its private helper and calls Program.Scenes() in both places. OwnIds iterates Program.ProductArrays. No test needs new assertions. The existing boot scene-order test and the per-title animal scene test now pin down the shared Scenes(). Any test relying on OwnIds shows that ProductArrays still covers every product array.